SpinEditBase's push of a value back to its binding source only works when the control's Value property is bound. Many screens bind EditValue instead, and for those the call silently does nothing and raises no events. It should also work when only EditValue is bound. Separately, the SourceValue dependency property is a decimal registered with a null default, which is invalid, and needs a proper zero default.

Right now GetTargetValueBinding returns only GetBindingExpression(ValueProperty). The routine that pushes the value to the source bails out early when that is null, so a control bound through EditValue never updates its source and never raises either event. I can fix this in one place. GetTargetValueBinding can fall back to the EditValueProperty binding when Value has none. If both are bound, Value still wins, so existing behaviour does not change. I prefer this to adding a second path in the caller, because the code further down works on a BindingExpression and does not care which property it came from. I also update the comments on the helper and on the early return so they mention EditValue. Whether EditValue's binding source accepts the same decimal conversion as Value's still needs a look.

The SourceValueProperty metadata currently passes null as the default for a value type. WPF rejects that when the type is registered, so I change it to 0m. Tests should cover three cases: a control bound only on EditValue now pushes and raises its events; a control bound on both still uses Value; an unbound control still does nothing.